When an enemy car's health bar reaches zero, its wreck sequence starts again on every frame the bar stays empty. This repeated teardown can throw exceptions. The wreck should run exactly once per enemy so destruction plays out cleanly.

Right now enemyHandling.Update checks enemyBar.value <= 0 each frame. While the bar stays empty, the whole block runs again every frame: it reactivates audioSource, hides the bar, sets add, and starts the wreck coroutine again. That means several coroutines race to destroy the same sparks and tires. Once one of them has destroyed an object, the others probably touch it afterward, and that is the likely source of the exceptions. I'll add a private wrecked flag. The condition requires !wrecked, and the flag is set as the first step inside the block. I'd rather do this than stop the coroutine or disable the component, because Update also gathers sparks every frame, and destroySpark relies on that.

playerHandling has the same pattern for its own wreck and for the win dialog, so both need their own once-only flags too. A test should run several frames past the wreck and assert that the tires end up destroyed with no exception printed.